In the search tests (PesquisaTestes), every place that opens a screen repeats the same setup by hand. It switches the connection to the test company's schema, then builds and shows an empty owner form and opens the screen with it. Other test classes now share helpers for this. These tests should open screens the same way, so the setup lives in one place and the test suites stay consistent.

Right now AbrirMotivos runs classMySQL.Executar with a USE on amb.Esquema. It then creates a bare Form, shows it, and calls frm.Show(dono) on frmDanoEletricoMotivosIndeferimento. The test that opens Apoio.UI.frmResultado inside tela.Executar repeats the same three steps. The ambient fixture and the other test classes are moving this kind of setup into shared pieces, and Ambiente now also manages per-process integration databases. Keeping a raw USE statement here means these tests drift from how everything else selects the company.

I'll call amb.UsarEmpresa() for the schema switch and Tela.Mostrar(form) for the owner-form show. That keeps the "Show with an owner, like frmOrdemServico does" behaviour the summary describes without rebuilding it in each test. I'll make sure UsarEmpresa selects the same schema the old USE did. I also need Tela.Mostrar to return the form, because AbrirMotivos returns it directly. Around the lambda, in the enclosing method, there's a local variable named tela. I have to check that Tela.Mostrar still resolves to the shared member and not the instance; VB being case-insensitive makes that worth verifying. The existing assertions, such as frm.Text and the tabResultado tabs, should still pass unchanged and pin the behaviour down.